The runtime UI stream control should connect to the recorder service's per-log "RuntimeUI_" endpoint and report itself connected. Today it builds its duplex channel on the binding shared by the service's endpoints, and that binding's transaction-flow setting is probably what keeps the UI's client channel from working. The fix should still match the service's unsecured net.tcp endpoints and survive factory faults.

UUIStream builds mBinding from CommsManager.CreateBinding() and hands it unchanged to a DuplexChannelFactory(Of IServiceUiEndpoint), with Me as the callback instance. It does this once when the stream is set up and again in mChannelFactory_Faulted, after it aborts the faulted factory. I think the shared binding carries transaction flow, which the service-side endpoints probably want. This UI client, with its callback contract, likely should not use it. The connect timer would then keep retrying and ServiceConnectionState would never turn true. How CreateBinding is built still needs a look before I rely on that.

I could add a second factory method to CommsManager for a UI-only binding. Instead I spell out the base binding here as a NetTcpBinding with SecurityMode.None, matching the unsecured net.tcp the service's endpoints use. I strip transaction flow only at the point where a factory is built, using a CommsManager helper that returns the binding without it. Both factory-creation sites need the same treatment, or a recovered factory would fail again after the first fault. The helper must leave mBinding itself untouched, and it must keep the open/close timeouts set on it, or a missing service will no longer fail fast. A UI test should open the control against a running service and wait until the connection state becomes true. That test shares the service tests' collection, because both use the endpoint ports and the registry path.